The backstage menu no longer lines up with the shared tab and style APIs it depends on. Selecting a tab should change only that tab's selected state, without re-entering the menu's own selection logic. Serialization should detect a customised foreground style the same way the tab code does. Colour computation should use the current shared brightness and blending helpers, so everything compiles and behaves consistently.

In the SelectedTab setter I first clear the old tab's flag and then set the new one's, in both cases through IsSelected. On the tab side, the selection property's setter probably pushes itself back into BackstageMenu.SelectedTab, on both the Ribbon and, after the companion update, the OuterRibbon. So flipping IsSelected from inside the menu's setter risks re-entering it, possibly firing selection-changing arguments or change events a second time. I'll write the raw state through SelectedCore, which I expect only updates the flag without routing back. The Cancel check, the Invalidate call and OnSelectedTabChanged stay where they are, so listeners still get exactly one notification per change.

The rest is aligning with the shared helpers. The tab now uses IsSet() on its foreground style for serialization and Reset() to clear it. My ShouldSerialize check should also use IsSet() in place of WasModified(), so both agree on what counts as customised. ComputeColors moves from Utils.GetLight and Utils.GetMixedColor to JNSDJ.GetBrightness and JNSDJ.BlendColors, whose naming is unclear but which should take the same arguments, including the 0.65f blend weight. I should confirm that the brightness scale still suits the existing threshold of 120. Tests should check that switching tabs deselects the old tab, selects the new one, and raises the changed event exactly once. They should also check that an unmodified foreground style does not make the menu serializable.